The trace widget's source file imports several namespaces it no longer uses. These include Oscilloscope.Graph.Events, Manager, Enum and Interface, along with ScopeGUI.ViewModel and SystemDevice. The dead imports hide the widget's real dependencies, and the widget should declare only what it actually needs.

The trace widget file opens with a long block of using directives. Some of them refer to namespaces that nothing in the widget references anymore. These are Oscilloscope.Graph.Events, Oscilloscope.Graph.Manager, Oscilloscope.Graph.Enum, Oscilloscope.Graph.Interface, ScopeGUI.ViewModel and SystemDevice. They probably remain from code that has since moved out of the widget, for example into the separate toolbar and the trigger event-args types. Other files are also dropping SystemDevice, so keeping it here would hold onto a dependency the rest of the code is shedding.

I only delete directives. The remaining ones, such as Oscilloscope.Graph.Components, ScopePanel.CommonControls and ScopeGUI.Controller, stay because the widget still uses them. The risk is a type or extension method that resolves only through one of the removed namespaces. Behaviour cannot change, so I don't need a new test. The check is that the project compiles cleanly, and I still need to look at that for every removed namespace, extension methods in particular.